The handler for the product category combo's value change is still called productCategoryComboEditor1_ValueChanged, a leftover designer name that no longer matches the control, which is named productCategoryCombo. Give the handler a name that matches the control so the code reads consistently and is easier to find.

The control is named productCategoryCombo in the designer setup, but its ValueChanged event is wired to productCategoryComboEditor1_ValueChanged. That name probably survives from an earlier default designer name. The handler's body is fine: when the category changes, it disables and clears the group and product filters. Only the name is wrong, which makes it hard to connect the handler to the control while reading or searching.

I rename the method to productCategoryCombo_ValueChanged, following the usual control_Event pattern, and update the one subscription in the designer section to use the new name. Nothing else changes: the body and the wiring stay the same. I still need to search the project for any other reference to the old name, such as another subscription or a direct call. A missed one would break the build, so a clean build checks the rename. Behaviour should be unchanged: changing the category still clears the group and product filters.